The byte-order helpers in this static class are awkward to use and incomplete. Every read or write must be spelled as a static call with the buffer or stream as the first argument, and several common cases are missing. There are no big-endian 16-bit reads from a byte array, no big-endian or 32-bit reads from a Stream, and no big-endian 24-bit or little-endian 32-bit writes. The flagged varint format also has only an out-length reader and no writer. Protocol code needs these to build and parse records fluently, as calls on the buffer or stream itself, without hand-rolled shifts at each call site.

Today the helpers are plain static methods. For example, `ReadLeUInt16(byte[] data, ref int offset)` and `WriteBeUInt16(Stream stream, ushort value)` take the target as an ordinary first parameter, so callers write `ReadBeUInt32(buf, ref pos)` and not `buf.ReadBeUInt32(ref pos)`. The set is also uneven. Byte arrays have LE16, LE32, BE24 and BE32 reads and LE16 writes. Streams get only LE16, BE16 and BE32 writes. There is no way to read from a Stream at all. The gaps are what push callers to reimplement byte shuffling themselves.

First I mark the existing byte[] and Stream overloads with `this` on the first parameter. That is purely additive. Static-call syntax keeps compiling, so existing callers should be unaffected. It does require the enclosing class to be static, non-generic and top-level, which it very probably is already, but I still need to check. There is also a question of overload resolution between the `ref int offset` and `int offset` forms. It stays unambiguous because `ref` has to be written at the call site.

Next I fill the matrix. On byte arrays I add BE16 reads in both the ref and non-ref forms, a non-ref LE32 read, and non-moving writes for BE16 and BE24. I also add an LE32 write that advances offset by 4. On streams I add BE16, BE24, BE32 and LE32 reads, plus BE24 and LE32 writes. The non-ref readers simply forward to the ref versions, following the pattern the existing `ReadBeUInt32(data, int offset)` already uses. The stream big-endian reads share one private loop that shifts in `count` bytes, so there is no copy per width.

For the flagged varint I add a ref overload that calls the existing out-length `UnPackU32varWflags` and advances `iIndex`, which matches the ref/non-ref pairing elsewhere. I also add a writer, `PackU32varWflags(Stream, uint, byte flags)`. It splits the value into 7-bit groups, setting the 0x80 continuation bit on all but the last, and keeps them in a 5-byte buffer. That is enough for 32 bits, since five groups cover 35. The first byte carries the flags, so the leading group is ORed into it only when its low 7 bits are below 0x40. Otherwise it writes a lead byte of `flags | 0x80` with a zero value, then the group byte, and then the remaining groups. A small nested constants class records the first-byte value masks (0x1F for tick and GPS time), kept below the 0x20 and 0x40 record flags, so readers stop passing bare literals.

There are edge cases to watch. A value of 0 packs to the single byte `flags`. The boundary values 0x3F and 0x40 take different paths. `uint.MaxValue` uses all five groups. The stream readers cast `ReadByte()` straight to byte, so end-of-stream is not detected. Whether callers need a length check first still needs a look. The 6-value-bit packing rule and the 5-bit masks describe different layouts, so the unpacker's `cMaxFirstByteValue` must match whatever the writer produced.

Tests should pin down byte order for each new reader and writer with a known pattern such as 01 02 03 04. They should check that the ref forms advance offset by exactly the width and the non-ref forms leave it unchanged. They should also round-trip stream writes through the new stream reads. For the varint, tests should fix the exact bytes for 0, 0x3F, 0x40, 0x7F, 0x80 and `uint.MaxValue` with and without flags. A pack/unpack round trip should confirm that the ref unpack advances the index by the packed length. Call sites elsewhere can then move to extension syntax gradually.